The registry helper no longer matches the registry key names used across the application. It still refers to the old key members for the offline drive, the login email and the encrypted password, so it does not line up with the current key names used elsewhere. It needs to read and write the offline path, the login and the encrypted password under the current names. On first run it should seed the default offline location, and the one-time migration of a plain stored password should land in the same key the rest of the app reads.

Right now, when the DOW subkey doesn't exist yet, the helper creates it and seeds two defaults: a default offline path under `DOWRegistryKeys.OfflineDrive`, and `OfflineFilterElements` set to 1. When reading a connection it takes the login from `LoginEmail`. It also runs a one-time migration. Any non-empty value under `Password` is encrypted with `AESEncryptor`, written to `PasswordEnc`, and `Password` is blanked. The password is then decrypted from `PasswordEnc`, with an empty string as the default. Other code now uses `OfflinePath`, `Login` and `PasswordEncrypted`, along with `AutoConflictSolving` and `DeveloperMode`. So this file has to use the same members, or the keys won't agree.

The plan is a straight rename at each use site, so the logic stays as it is. The password path matters most. The connection's password and `SavePassword` setters now write encrypted values to `PasswordEncrypted`. Before, they wrote an already-encrypted value into `Password`. The migration here would then see a non-empty `Password` and encrypt it a second time. The reader and the writers must agree on `PasswordEncrypted`, or the decrypted password will come back as ciphertext. I'm keeping the migration comments in step with the new name. A missing `PasswordEncrypted` still reaches `Decrypt` as an empty string, as the comment already says.

I still need to check how `GetValue` and `ChangeValue` turn an enum member into a registry value name. If they use the member name, the renames change the stored value names. Existing installs could then lose their login, offline path or saved password unless there is a fallback. Tests should cover three things. A fresh key gets the default offline path and `OfflineFilterElements` = 1. A non-empty legacy `Password` is moved into `PasswordEncrypted` exactly once and `Password` is blanked. And a password saved through the connection setter reads back as the same plaintext.